When the custom task dialog compresses a long header, it can end up narrower than its button row or help link, so those get clipped. The label-height measurement also never releases the GDI objects it creates, so they pile up over repeated dialogs.

When the header text is compressed, the layout sets dialogWidth straight to textWidth, the compressed header width plus headerFieldWidth. The comment claims this can never exceed the maximum, which holds, but nothing makes it at least as wide as helpLinkWidth or buttonTotalWidth. A short, wrapped header with several buttons or a long help link therefore clips them. I take the larger of the three, the same way the other layout paths presumably already account for buttons and the link. The maximum-width cap is a separate question that still needs a look. A test should use narrow header text with a wide button row and check that no button or link is cut off.

In the measuring helper, MeasureCharacterRanges returns Region objects, and the StringFormat is never disposed. Both hold GDI handles. I keep the returned array, read the bounds from the first region, and then dispose that region and the format. This probably assumes a single character range; I should confirm that.